The platform-switch cinematic script on the Metron planet does not compile: its Awake caches the enemy's patrol controller into a field that does not exist, and it is declared as an override with nothing to override. Because of this the project cannot build, and the cinematic cannot run.

Right now Awake assigns enemyController from enemy.GetComponent(typeof(AIPatrolController)), but the class never declares enemyController. Awake is also marked override. SimpleCinematic probably has no virtual Awake, so that override has nothing to bind to. The same two faults show up across the project: code uses AIPatrolController fields that are not declared, and methods are marked override on MonoBehaviour subclasses. So this file is one of many fixes.

I will declare a public AIPatrolController enemyController next to enemy and enemyCollider, and change override to virtual rather than dropping the keyword. That matches the pattern used elsewhere. If SimpleCinematic does turn out to define Awake, virtual would hide it, so that base class still needs a look. Because Awake overwrites the field, an inspector assignment is replaced. An enemy with no AIPatrolController leaves the field null. Tests should check that the project compiles and that Awake fills enemyController before the enemy is deactivated.